When the hero earns XP again while the bar is still filling from a previous gain, the bar ends up with more XP than was actually awarded. Each gain should add exactly its own amount, however close together the gains come.

Today AddXP adds the value to xp_mod and then calls StopCoroutine(XPCoroutine()) followed by StartCoroutine(XPCoroutine()). The stop call builds a fresh enumerator, so it never matches the one already running. Each gain therefore leaves another coroutine draining the same xp_mod, each with its own fixed step of xp_mod / 30. When two loops share xp_mod, one can take it below the other's step. That loop still adds its full step to xp_cur and drives xp_mod negative, so the total gained overshoots.

I'll keep the running enumerator in a field so AddXP stops the real coroutine before starting a new one. The new run recomputes step from the combined remainder. Even a single loop can finish with less left than a step, through float drift, so I'll also cap the step at what remains. The test should award 20 XP twice, a few frames apart, and check that xp_cur rises by twice a single gain, within a small tolerance.